The rule for which cars count as being "on a road" is written twice: once in the check for whether a crossing is clear, and once in the screen dump that lists the cars ahead. The two can drift apart. Both should use one shared definition so they always agree about the same road.

Right now `Clear` collects every collider tagged "Obstacle" in the scene and records each one's x position. It waits 0.01 and then, inside the loop, skips any car whose z relative to the road start is below 0 or above `road.length`. `Host.Show` applies its own filter, keeping cars with z strictly between `start` and `start + road.length`. On top of that, it keeps only cars with |x| below 4. So the same idea lives in two places, and the bounds already differ slightly at the exact edges.

I'll give `Host` one helper that returns a road's cars, parked ones included, using the strict z bounds from `Show`. `Show` then adds only its |x| < 4 filter on top, and `Clear` calls the helper and drops its own z check. It still skips cars with `v == 0` and still skips null cars.

One side effect is that the z filter now runs before the wait rather than after it. A car that crosses the road's end during that 0.01 is probably harmless. A test should pin down three things: an obstacle on another road no longer affects `Clear`, a moving car on the road still makes it fail, and the "Cars:" line in the screen dump keeps its current content.